The OCRMultiple class in TorneTra has misspelled identifiers. The private helper the constructors call to set up the pool of Tesseract engines is spelled "Tesserac". The local holding each filtered image in the standard-filter loop is spelled "imagenFiltraca". These typos make the code harder to read and search: someone grepping for "Tesseract" misses the helper. Please correct the spellings so the names say what they mean. Behaviour must stay exactly the same. The wider cleanup fixes similar misspellings elsewhere in the solution.

All three OCRMultiple constructors end by calling instanciarMultipleTesserac. That private method builds _listaDeInstanciasTesseract and resets _indiceListaInstanciasTesseract to 0. The name drops the final "t" of Tesseract, while the fields it fills spell Tesseract correctly, which is inconsistent. In the loop over diccionarioConjuntosDeFiltrosEstandar, the result of AplicarSecuenciaFiltros is held in imagenFiltraca. It is converted with ToManagedImage and disposed at the end of the loop body when it is not the same object as grayImage. "Filtraca" is plainly meant to be "filtrada", which matches the neighbouring bitmapFiltrado.

I only rename; I do not restructure anything. The method is private, so renaming it to instanciarMultipleTesseract means updating its declaration and the three constructor call sites. Before renaming I still need to search the project for any other caller, and for any reflection or string reference to the old name. The local is scoped to one loop body. Every use of it must change together: the assignment, the ToManagedImage call, the reference-inequality check, and the Dispose call. The disposal condition and the order of disposal stay exactly as they are, so grayImage is still disposed only once, after the loop.

The same cleanup covers typos in other projects: serviceEndDelField, pfdPath, desDst, ConfigConfigDeserializada, strLognHeader, and _SubcriptionKey. The pfdPath and pfdByte fixes are parameter names on an interface, which could matter to callers that use named arguments. Nothing here changes behaviour, so there is nothing new to assert. A successful build is the main check, with the existing OCR tests still passing. A useful test would show that each constructor still fills the Tesseract instance list and leaves the index at 0.